The UI test harness can only click non-modal buttons on the main frame's forms. That leaves the data-loading paths and modal dialogs untested. There is no way to reach a menu command, open a data file directly, or click a button that opens a modal dialog without blocking the test. Tests also need a simple way to make a synthetic price data file with chosen prices and price factors. Finally, Main currently runs inside a try/catch that writes exceptions to a temp file, which hides failures from the tests.

Today Start runs Module1.Main on a background STA thread. The thread body is wrapped in a try/catch that writes the exception text to /tmp/err.txt. That was a debugging aid. It hides crashes of the UI thread from the test run, so I'm dropping it and letting Main run bare. Click goes through Ui, which runs synchronously on the UI thread. It looks up the button by text in the first child control of the slot and calls PerformClick. That is fine for ordinary buttons. A button that opens a modal dialog would not return until the dialog closed, so the test would hang.

I'll split the lookup into its own Button helper so Click and a new ClickModal can share it. ClickModal posts the click with FrameForm.BeginInvoke and returns at once. The test can then wait for the dialog slot to show and press Cancel through the normal Click, since Ui calls still get serviced by the modal loop. For menus I'll flatten the top-level MenuItems of FrameForm.Menu into their children and click the first item whose text matches. That covers entries like "Parse ASCII" and "Information". Open calls Module1.OpenDataFile with the frame on the UI thread, so the tests can hit the loader directly, including with a path that does not exist.

DataFile writes count lines to a temp file, each formatted invariantly. Each line holds the date starting at 20200101 plus i, a zero, then "p+1,p-1,p" and the close p, then the factor, which defaults to 1. Using FormattableString.Invariant keeps the decimal separators stable across locales. The tests should pin down several things: the Disp means after parsing, the 128-record minimum and the 4096-record cap, the price factor taking effect from the next day on, and error messages that leave the current document in place.